When the player dies, the "wasted" alert appears and the game freezes, but it never restarts. The player is left stuck on a frozen screen. The restart should still happen about 1.5 seconds after death even though the game is paused, so the player is returned to the play area as intended.

Right now the death branch sets Player_Kill, plays the kill sound, schedules AlertDisplay with Invoke at 1 second and RestartGame with Invoke at 1.5 seconds. AlertDisplay closes the extra canvas, shows YouWasted_Alert and sets Time.timeScale to 0. Invoke timing follows scaled time, so once the scale is zero the 1.5-second call never comes due and the player never reaches GoTo_PlayArea. The existing comment in AlertDisplay already points at this.

I'll turn RestartGame into a coroutine that waits with WaitForSecondsRealtime(1.5f), then calls NextScene.Instance.GoTo_PlayArea(), and start it from the death branch. Coroutines keep being stepped while timeScale is 0, and a realtime wait ignores the scale. Another option is to stop AlertDisplay from pausing the game, but the freeze under the alert is deliberate, so I'll keep it. I'll update the comment and add the System.Collections import. The leftover CancelInvoke("RestartGame") does no harm.

A test should confirm that the scene change happens about 1.5 real seconds after death while the game is paused. It should also check that the death branch can't start the coroutine twice, which probably depends on how Player_Kill guards that branch.